When an object has an empty rn but a known dn, the rn is filled in from the text after the last slash of dn. Relation objects often have a target DN inside brackets that itself contains slashes, such as "a/b/rtfvEpDefToLooseNode-[uni/x/y]". Today such an rn gets cut at the inner slash. It should come out as the full last segment, brackets included, both when writing XML and when reading it back.

The fallback in both the writer and the reader's "rn" case runs Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, brackets or not. For a dn whose bracketed target DN contains "/", the derived rn is only the tail of the target. The code comments already call this out. The fix is to remove up to the last slash that sits outside any brackets. Splitting by hand or scanning with a loop would also work. But every class repeats the same one-line Regex.Replace, so I keep that form and swap only the pattern. The new pattern uses .NET balancing groups: "[" pushes a d capture, "]" pops one, and (?(d)(?!)) requires depth zero before the final slash. Nested brackets are handled, and greediness still picks the last top-level slash. A dn with no top-level slash does not match, so the dn comes back whole, as before.

The same line occurs in many generated classes, in both the write and read paths. Each one needs the identical pattern, and the stale comments about cutting at an inner slash should go. Tests should cover several cases. A plain dn like "uni/tn-a/rsIfDefToOspfIf" should still give "rsIfDefToOspfIf". A bracketed target containing slashes should stay intact, and so should nested brackets. A dn with no slash should be returned unchanged.